The split-container settings class misspells "Distance" as "Disctance" in the public method GetSplitterDisctance and in the parameter of Add. The misspelling makes the API awkward to find and search for. Callers should see it spelled correctly, with no change in behaviour.

The class keeps a list of scData entries, each holding a category name and a distance. Add takes a name and a parameter spelled SplitterDisctance, and the public getter is GetSplitterDisctance. The misspelling leaks into every caller and makes searching for "Distance" miss these members. I'm correcting the spelling in the same pass as other cleanups in the project, such as the stray _Click_1 handler suffix and unclear local names like tekst and yangaState. I'm renaming outright rather than keeping an old-named wrapper, because this looks internal to the application, so a shim would only keep the typo alive.

The parameter rename is harmless for positional callers, though named-argument uses would break. The method rename breaks every call site, so I still need to find and update each use of GetSplitterDisctance, probably in form load and restore code. I'm leaving behaviour alone, including the existing ambiguity where -1 means either a missing name or a stored value of -1. A test should confirm that a value stored with Add is returned by GetSplitterDistance, and that an unknown name still gives -1.